The web service reference for the norvetra licence service does not build. The proxy and its callers use completed-event handler types for the asynchronous operations, and enum types for the demo-room, feedback and installation-mode calls, but those types are not declared anywhere in the namespace. Every asynchronous operation, from the licence number check through the feedback report, needs its handler type, and the enums must serialize under the service's tempuri namespace like the rest of the reference. The goal is a reference that compiles again and can exchange those values with the service.

The namespace zenmeVan.norvetraLizenz already holds the data classes and the completed-event argument classes, for example the one that returns the norvetraLizenzInfo from the asynchronous licence number check. What it lacks is the layer in between. The proxy probably declares events and callbacks typed as PrüfeLizenznummerCompletedEventHandler, SetupGestartetCompletedEventHandler and so on, and methods that take DemoraumZeitpunkt, FeedBackQuelle and InstallationsModus parameters. None of these types is declared, so the reference does not compile, and neither does anything that uses it.

The fix is to declare the missing types where they belong, next to the existing argument classes, and in the same style. Each handler is a delegate with an Object sender. Operations that return something, such as PrüfeLizenznummer, ServiceLeistungsBestand, ServiceTicketsDownload, ServiceLeistungen, ServiceLeistungenDownload, Fehler, FehlerAb2017 and HoleFehlerID, take their own typed CompletedEventArgs. The void operations, such as the Setup, Update, download statistics, demo-room statistics and feedback calls, take System.ComponentModel.AsyncCompletedEventArgs. I still need to confirm that every typed argument class I refer to already exists in the file, with exactly those names. I could write one shared generic handler instead, but the proxy and any callers are written against the per-operation names, so I keep the familiar one-delegate-per-operation pattern. That includes KundenComputerInformationSpeichern1, whose numbered name likely reflects an overloaded web method; I keep it as it is.

The three enums carry the XmlTypeAttribute with the tempuri.org namespace and are marked Serializable, so the XmlSerializer maps them to the schema types the service expects. XML serialization of an enum writes the member name, so the spelling of each member matters more than its order or numeric value. For DemoraumZeitpunkt I declare Start, Connect and Close, and for FeedBackQuelle I declare Demoraum, the values the demo-room and feedback calls need.

InstallationsModus is the awkward one. The service description behind the reference is not at hand, and no caller names a mode, so I declare only Neuinstallation and say so in a doc comment on the enum. That is enough to compile and to send that one value. The limitation is that if the service ever returns or expects a mode name this enum does not declare, serialization will fail at runtime with an error rather than a compile error. I leave that documented rather than invent member names the service may not know.

Beyond this namespace, I should check that the proxy class refers to these delegate names exactly, including the umlauts in PrüfeLizenznummer and SetupLogEintragHinzufügen, since any mismatch breaks the build again. The GeneratedCodeAttribute versions match the ones already used in the file, so the reference looks consistent if it is regenerated later.

For tests, the main one is that the project builds. Beyond that, I want a serialization round trip through XmlSerializer for each enum under the tempuri namespace, checking that DemoraumZeitpunkt.Connect or FeedBackQuelle.Demoraum write the expected element text and read back correctly. I also want a check that an unknown InstallationsModus value fails to deserialize, so the limitation is pinned down rather than found by accident. Last, raising one typed completed event and one void completed event through their handlers confirms that the delegate signatures fit the argument classes.